The lab object setup scripts set their position, rotation and velocity limit modes with bare numbers (0, 1, 2). The beaker script explains them in a comment ("0 free, 1 fixed, 2 limited"), but other scripts describe the same numbers differently. That makes the settings hard to read and easy to get wrong. The limit modes should be written with readable names across the scripts, including this beaker's setup. Every object must keep exactly the same behaviour as it has today.

In this beaker's setup, `labObj` gets numeric limit types. Position on all three axes is 2, which the comment calls limited. The position range is the desktop bounds inset by `halfR` on x and z. Rotation is 1 (fixed) on x and y and 0 (free) on z, with a minimum Euler angle of zero. Velocity is 1 on x and z and 2 on y, with a minimum velocity of (0, -10, 0). Each line has a comment that repeats the meaning of the numbers, and the meaning only lives in those comments. One other beaker script's comment describes 1 and 2 differently again, so these comments can't be trusted as documentation.

I want to write each mode with the shared named limit constants: `LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL`, under `ConstLimit`. A local enum or per-file constants would only spread the same ambiguity across many scripts. I still need to check that these constants equal 0, 1 and 2 and are compatible with whatever type the `limit*Type` fields have. If they weren't, every object would quietly change behaviour. The mapping is free → none, fixed → fixed, limited → interval. I'm leaving the inline comments and every other value (ranges, `halfR` insets, minimum angles and velocities) untouched.

The same swap has to happen in every script that sets these fields, including the angular velocity types in the test-tube script. Grepping for `limit` plus `Type`, optional spaces, `=` and a digit should find any stragglers, including assignments written without spaces. A test should check that the constants' values match the old numbers. For this beaker, it should check that the configured object still ends up with interval position limits on all axes, fixed x and y rotation, free z rotation, fixed x and z velocity, and interval y velocity.